The company UI screens rely on UI namespaces from other modules (Masters, ServerSetting and similar) and on service-type names that no longer line up across files. The result is coupling between modules and inconsistent server calls. The company screens should reference only what they need and call the server through one consistent set of service types.

In this file, the protected-companies lookup calls Connection.CallServeRequest with ServiceType.CompanyRequests. It passes GetProtedtedCompanies, the user name and the encrypted trimmed password, and then casts ReturnData to List<CompanyList>. Neighbouring company screens use other names for the same service, such as CompanyCall and CompanyService. The file also imports Focus.ServerSetting.UI and Focus.Masters.UI, which pulls other modules' UI into the company UI. I am settling on ServiceType.Company everywhere and dropping those UI usings. I am adding Focus.Masters.BL, since LinkCompany-style types appear to live there now. GlobalPref becomes an explicit alias to Focus.Conn.GlobalPref, so it can't be mistaken for a same-named type elsewhere.

The same renames are needed in the sibling files, and every call site's enum value has to exist in ServiceType. Anything still resolved only through a removed using probably needs a check so the build stays clean. A test should confirm that the protected-companies request still routes to the company service and still returns a List<CompanyList>.